The analysis line reports under TotaisDeVendas.Visualizacoes still treat the quantity of a product sale as a whole number. Products sold by fractional amounts therefore cannot appear correctly, and the reports no longer line up with the shared sales model they read from. The line-level report should carry quantity as a fractional value in each row and in the total used for the quantity share. Its descriptive columns (product, branch, region, channel, segment, customer and wildcard) should show each record's Nome rather than its display-name field. Fractional quantities must reach the user exactly as recorded.

This view builds one row per product sale by joining VendasProduto with sales, products, branches, regions, channels, segments, customers and the wildcard dimension. Each row has Quantidade and QuantidadePercentual. Today Quantidade is an int, and the total that the share divides by is an int sum of virtualDatabase.VendasProduto. The sales model now probably holds quantity as a fractional number. That makes an int property and an int accumulator the wrong types. At best they force a truncating conversion, and a 2.5-unit sale would be reported as 2. The text columns also read NomeExibicao from every dimension. The report should use Nome instead, probably because the model is moving to that field.

I am changing the row's Quantidade and the local quantidadeTotal to double. Rounding to int at the edge would keep the row type unchanged, but it would drop exactly the information the new model exists to carry. The sibling views by note, city, customer and period need the same change so the module stays consistent. In the customer view, the average price divides a decimal by the quantity, so that quantity needs an explicit decimal cast. The existing comment about casting both sides to float before dividing still holds, and with double the integer-division case no longer arises at all. Sum over double does not throw on overflow the way the int sum does. Comments elsewhere that describe the checked int behaviour probably need a look.

For the names, I am swapping all seven NomeExibicao reads to Nome in a single pass, so no column ends up using a different field from the others. Whether grid columns or exports format Quantidade as an integer still needs checking. A test should use a small dataset that includes a fractional quantity, such as 2.5 out of a total of 10. It should assert that the row shows 2.5 and a share of 25, and that every text column equals the dimension's Nome.